The document-type enumeration has several names for the same kind of document: purchase invoice, purchase credit note, supplier order, received DDT, issued credit note, issued DDT and customer order. Different modules compare against different synonyms, so code that checks one name may not recognise a document tagged with another. This matters most for margin-VAT code selection on document rows and for choosing the sales or purchase account. Each of these document types should have one canonical name, used everywhere, so that the checks for them agree across modules.

Today the row-handling code makes two decisions from `TipoDocumento`. When `IvaAlMargine` is set and a margin VAT code exists, it takes `CodIvaAlMargineAcq` for purchase-side types and `CodIvaAlMargineVen` for sales-side types. Purchase-side means FatturaAcquisto, the attached variants, NotaAccreditoAcquisto, OrdineAcquisto, CorrispettiviAcquisto and BollaAcquisto. Sales-side means FatturaImmediata, its attached form, NotaAccreditoVendita, its attached form, Preventivo, DDTVendita and Corrispettivi. Later it picks the sales account for the Vendite family unless the type is OrdineVendita, for Acquisti B2CNoteCredito, and for Tesoreria. Every other case gets the purchase account.

The trouble is that these are only some of the spellings in use. Other modules test OrdineFornitore, DDTAcquisto, NotaCreditoCliente, OrdineCliente and NotaCreditoAcquisto for what are plainly the same documents. If those names carry their own values, a supplier order saved as OrdineFornitore would probably miss the margin-VAT purchase branch here. It would keep whatever code it already had. A customer order under another name could likewise slip past the OrdineVendita exclusion and take the sales account. If they are only aliases, nothing breaks yet, but every new check invites someone to pick the "wrong" synonym. In both cases the fix is to settle on one name per document.

The quickest local fix would be to add each synonym to these conditions. That would make the long OR chains longer still and leave the same trap for the next check. Instead I move every reference to one canonical set: FatturaRicevuta, NotaDiCreditoRicevuta, OrdineAFornitore, DDTRicevuto, NotaDiCreditoEmessa, DDTEmesso and OrdineDaCliente. These names say "issued" or "received", or "to supplier" or "from customer", rather than "sale" or "purchase". That matches the widget names and the MACROCLASSE strings the accounting and service code already produce. In this file that means replacing FatturaAcquisto, NotaAccreditoAcquisto, OrdineAcquisto, BollaAcquisto, NotaAccreditoVendita, DDTVendita and OrdineVendita. The attached variants, CorrispettiviAcquisto, Preventivo, Corrispettivi and B2CNoteCredito keep their names, since they are not part of this consolidation.

Edge cases: the two margin-VAT ifs are independent, so a type in neither list still leaves `codiceIva` as set before. The account rule's exclusion of customer orders from the sales account has to keep holding under the new name. The Acquisti B2CNoteCredito exception is untouched. Once the old members go away, I have to check whether anything persisted or sent outside the code depends on their numeric values. If a retired name had a value distinct from its canonical one, stored rows tagged with it would still need mapping. That still needs a look.

The same rename runs through the importer, accounting, transport and service code, and more places I have yet to go through. The old members should be removed from the enumeration only once the build is clean without them. Tests should pin down, for each canonical purchase and sales type, which margin-VAT code a row gets. They should also cover the account choice for a Vendite customer order, a Vendite invoice, an Acquisti B2CNoteCredito and a Tesoreria row.